In the games view, pressing a game's card while its drawer is sliding closed should turn the drawer back open with that game's content. Today the close slide's settle runs after the reopen and empties or hides the freshly filled drawer, so the press appears lost.

In GamePage, the open path first calls _stopPane, then clears _paneClosing and sets _paneOpen. A stop jumps the slide to its end and runs its completion. For a close slide, that completion is Settle(false). So when a card is pressed mid-close, the close settle fires during the stop and tears down the drawer the open path is about to fill. The existing comment even says the flags are set only after the stop, which is exactly the wrong order for this case.

My fix is to clear _paneClosing before invoking _stopPane. The close slide's completion becomes conditional: it only settles when _paneClosing is still true. The close path that settles directly, with no slide, is untouched. I'm not trying to detect "interrupted by open" inside Slide. The flag already carries that meaning.

The test closes the pane with motion on, then presses the "Victory" card with Enter. It asserts the word appears twice, which means the drawer is filled again and not emptied.